The bird spawning and scoring code in the Object_Spawner script is cluttered with dead bookkeeping. There are local variables that are assigned and never read, such as the GameObjects returned by Instantiate when nothing uses them. There are constant index holders that hide which path and child a bird actually starts from. There are default assignments that are overwritten on every branch. This makes the spawn logic harder to read and produces compiler warnings. I want it cleaned up so the intent is plain and nothing about spawning or scoring behaves differently. Similar tidy-ups elsewhere should go with it.

In the branch that activates world1, the loops over PlayerPrefs "up" and "down" each declare a path point set to transform.position. Both branches of the following if/else always overwrite that value. Each loop also declares a local integer, b for up and c for down, fixed at 0 and 1. The code then indexes path_Collection[b] and calls GetChild(b + 1) or GetChild(b), and likewise path_Collection[c] with GetChild(c) or GetChild(c - 1). Since b and c never change, the real indices are constant: path 0 for up birds and path 1 for down birds. Child 1 is used when the loop counter equals 1 and child 0 otherwise. The arithmetic only obscures that. The instantiate call also rebuilds the vector component by component, which does nothing.

I'll write the literal indices directly and declare the path points without an initializer, because both branches definitely assign them and the compiler accepts that. I'll pass the Vector3 straight to Instantiate. I considered keeping b and c as named constants, but the indices mean nothing beyond "first path or second path". Inline literals read more clearly than a name that has to be traced. Behaviour stays identical. If a path has fewer than two children, the same GetChild failure occurs as before, because the indices are unchanged.

Several random spawn branches assign Instantiate's result to a local named hero that is never used. The same goes for locals named bird in the loops over Spawn_Points_For_81_To_85 and Spawn_Points_For_86_To_90. In those places I'll just call Instantiate and discard the result. I'm keeping the bird local in the path loops, because there it is used for naming, animation and adding followPath. One call also wraps Random.Range in redundant parentheses, so I'll drop them. The argument and the range of 0 to 4 stay the same.

In Scoring, tempScore is declared as 0 and immediately set to score. I'll initialize it from score directly. The existing comment about scoreVal needing to be positive still applies. The loop condition is untouched, so a zero or negative scoreVal still never terminates. That remains a separate issue and is not part of this tidy-up.

Nearby files have the same kind of noise, and I'll fix them alongside. In Target_Obj, a two-element GameObject array is allocated just to hold one blood instance in slot 0. A single local named blood that gets parented to the transform expresses the same thing. In menuController's ResetLevels, the loop counter i is declared outside the loop only to start at 1. Moving it into the for statement keeps the same bounds: i from 1 to below 50, setting Level2 through Level50.

There is no new behaviour to test, so verification is about equivalence. A play-mode check on world1 should confirm the following. The first "up" bird, at counter 0, spawns at path_Collection[0] child 0, and the one at counter 1 at child 1. The "down" birds spawn at path_Collection[1] child 0 and child 1 respectively. Bird names and the Fly animation are unchanged. Random spawns still place one instance per chosen spawn point. Scoring still steps from the current score up by scoreVal. ResetLevels still leaves Level1 at 1 and Level2 through Level50 at 0. The project should compile without the unused-variable warnings these locals caused.